The test helper that answers modal boxes makes every caller pass in the form under test. That form is already skipped by the helper's own type filter, so the argument is noise at each call site. Callers should only need to pass the action and, optionally, an answer.

Today `Answering` takes a `form` and, on each timer tick, collects and closes or answers every open form that is neither that instance nor an `Exp_Torvanor`. Every caller passes the form it gets from `TpCentralFolder.WithForm`. Since those callers reach `btnUpdates`, `BtnExport` and `BtnBrowse` on it, that form is probably an `Exp_Torvanor`, which the `TypeOf` check already excludes. That makes the identity check redundant. I'll drop the parameter and keep only the type filter. I won't keep it as an optional argument, because that would leave two overlapping exclusions to maintain. I still need to confirm that `WithForm` really yields an `Exp_Torvanor`.

Every call site has to drop its first argument: the updates test and the four calls in the export tests, including the one that passes an answer lambda. The existing assertions should pin the behaviour. `Assert.Empty(boxes)` fails if the main form is ever captured, and the exact-match box lists catch any extra entry.